The C# Transform method on IGeodeticXRFTransformer declares the source epoch fromTime as an out parameter, so callers cannot pass the epoch they are transforming from. Native code then reads an uninitialized value. Callers need to supply the source epoch along with the position.

Right now Transform takes fromTime as `out double` and forwards it as `out` to GeodeticXPINVOKE.IGeodeticXRFTransformer_Transform. The doc comment says both times are filled by native code, but fromTime is really an input: a reference-frame transformation needs to know the epoch of the source coordinates. With `out`, the C# compiler won't let the caller give it a meaningful value, so whatever reaches native code is not what the caller intended. Switching to `ref` fixes this and keeps pass-by-pointer semantics, so the native signature stays untouched. A plain by-value double would also carry the input, but if the native side writes back to it, that write would be lost. `ref` keeps both directions and matches the pointer ABI. toTime and the output coordinates stay `out`. The result is still cast straight to geoErrorCode with no check, and the comment should say that.

The P/Invoke declaration in GeodeticXPINVOKE also has to change from `out` to `ref` for that parameter. The SWIG interface typemap probably needs the same fix, or regeneration will bring `out` back. Existing callers must pass an initialized variable with `ref`. A test should pass a known source epoch and confirm the output reflects it, for example two different epochs giving different results.